The 100 ms poll timer and its tick handler are named after their type, not their job. Readers of the dock code can't tell that this timer watches the pointer for WIN+SPACE roll-out, re-entry after a collapse, and deferred collapses. Other names across the dock are just as vague. A comment also has a typo ("jso" for "json"). Names should say what things do, with no change in behavior.

Right now the field `dispatcherTimer` and the handler `DispatcherTimer_Tick` are named for their type. The doc comment above the handler says what the timer really does. It polls the pointer for the WIN+SPACE horizontal-range roll-out, for the re-entry gate after a collapse, and for a pending collapse. I'm renaming them `pointerPollTimer` and `PointerPollTimer_Tick`. The error text logged in the catch block changes to match, so the log points at the right method.

The renamed field is also used in the window-initialisation code. There the timer is created with a 100 ms interval, subscribed and started. That code and its comment must change with it or the build breaks. Anything else that refers to these names still needs a look.

While I'm at it I'll fix the "jso" typo in the refresh comment. Elsewhere I'll tidy names in the same spirit: `num` becomes `number`, the unused-looking `a` parameter of `ShowOverlayAndScale` becomes `isGridMode`, and `dpiX`/`dpiY` become `scaleX`/`scaleY`. I'll also inline the two temporary alpha variables. None of this should change behavior. A compile plus the existing checks on dock roll-out and collapse should be enough to confirm it.